When a standing NPC is healed with "Heal & Revive All NPCs", it does not stay where it is. It collapses, or its get-up targets jump to a stale spot, because the get-up can start before the unpinned step has grounded the root. A heal on a body that is already upright should leave it standing, pelvis well off the floor, at the spot it was in. The fall behaviour should also stop forcing its own muscle weakness, and the pelvis ground probe should use the shared solid-ray mask.

When a get-up begins, the engine sets `_targetRoot` from the facing, moves it to `_getUpPosition`, and calls `GroundTargetRoot()`. It relies on `_getUpPosition` having been set by the unpinned step that grounds the root. A heal can start the get-up before that step has run. The targets then line up on an old or default position, and the body is pulled toward it or dropped. The ground under the body right now is the spot it should rise from. So I take the pelvis rigidbody, `Muscles[0]`, as the starting point, ground the root from there, and write the result back into `_getUpPosition`. Anything later that reads that field then agrees with where the body actually is. I keep using `GroundTargetRoot` rather than writing a second ground probe.

`ActivateFallBehaviour` currently sets every unbroken muscle's `MuscleWeightMlp` to `UnpinnedMuscleWeightMlp`. That overrides whatever weakness the caller chose, probably including strengths set up around a heal. I drop that assignment and leave the rest of the reset in place: pin weight 0, damper multiplier 1, damper add 0, max force multiplier 1. The doc comment now says the muscles stay as weak as the caller left them. Callers that relied on the forced value still need a look.

The pelvis height raycast uses a file-local magic mask. I replace it with `KinetosGrips.SolidRayMask` so this probe hits the same solid layers as the rest of the mod, and I remove the constant. A test should spawn an NPC at a known player position and let it settle. It should then heal it and step frame by frame, asserting the pelvis never drops below about 0.5 and ends within a short distance of its spawn point.